Modal and popup view models complete their dialog result once per instance. A second completion, such as pressing back after a successful save or double-tapping Set, throws an exception. These repeat actions should be ignored quietly, with the first result standing, instead of crashing the screen.

In this collection bay view model, `_diagResult` is a `TaskCompletionSource<bool>`. A successful `UpdateCollectionAsync` completes it with true, and `OnBack` completes it with false. Both use `SetResult`, which throws `InvalidOperationException` once the task is already complete. So back after a save, or two saves from a double tap, throws inside the busy block or the back handler. The doc comment even describes the throw as expected behaviour. Other dialog view models follow the same pattern, and at least one already uses `TrySetResult` on leaving.

I'm switching both call sites to `TrySetResult`, so the first completion wins and later ones are no-ops. I'm not adding guards or a "completed" flag, because the task's own state already tracks that. I'm not resetting the source either, because callers await one task per opening. The save still goes to the server on a second tap, and only the result is ignored. I'm updating the comment to match, and making the same edit in the sibling view models. A test should complete the result once, then call `OnBack` or save again, and check that there is no exception and the original value stays.